The LZFU decoders that turn compressed RTF column data into readable RTF are private instance methods of the message class. Other parts of the EDB recovery code need the same decoding but cannot call it without a message object. Make both decoders callable from elsewhere in the assembly without an instance. Sender parsing should also go through a helper with a readable name. Existing RTFBody and From population must keep working as before.

Today the message class decodes the RTF column by calling this.LzfuDecoderVersion2 on the hex-converted bytes, and on success it stores the result in RTFBody. Both LzfuDecoderVersion2 and lzfuDecoder are private instance methods. From what I can see they only work on the byte array passed in and their own locals, such as the 4096-byte dictionary in lzfuDecoder. I still need to check each body to confirm they touch no instance fields. If that holds, I can make them internal static and the compiler will flag any field I missed. The call site then drops the this qualifier.

I am making them static rather than moving them into a new class, because that keeps the code in place and avoids touching the algorithm. I am not making them public because only code inside the recovery assembly needs them. The sender lookup currently goes through N67b6.GetFromValueWithCodePage, and that name says nothing about what it does. I am switching it to FromParser.GetFromValueWithCodePage with the same arguments, including the code page, which falls back when the CodePage column is null. That means FromParser has to exist with a matching signature. Tests should decode a known LZFU blob both through a message and through a direct static call and check the two results match. They should also check that a bad header still returns false, and that From parsing with and without a code page gives the same results as before.